The add-ins use overlapping record-type names for the same kind of data: Live, ConfigurationRecord, Verify, NormalRecord, File and All. This makes it unclear which data an upload or download covers. The flags should describe the data itself: configuration held in non-volatile memory, volatile values, and database content. Every add-in, including the password add-in, should use that vocabulary. The password add-in should also take part in live downloads like the other adapters.

The password adapter's upload creates a PasswordLiveData whose RecordType is RecordTypes.Live. It prepares passwords only when the Live flag is requested. It pushes the record to Manager.SetLiveData only when that flag is set and the record differs from a fresh PasswordLiveData. The project is moving to one set of flags: ConfigNvsData replaces Live and ConfigurationRecord, VolatileData replaces Verify and NormalRecord, Database replaces File, and AllData replaces All. Passwords are configuration held in non-volatile memory, so Live maps to ConfigNvsData here. I am keeping the control flow exactly as it is, because this is a renaming, not a change in behaviour. The in-code comment still says "Live", so its wording needs a look.

The adapter also has to implement ILiveDownloadAdapter so live downloads reach it. I need to confirm that its existing members satisfy that interface and check how callers choose live adapters. The empty-record check depends on how PasswordLiveData.Equals treats RecordType, and that still needs a look. A test should show three things: an upload with ConfigNvsData stores a record tagged ConfigNvsData, an upload without that flag stores nothing, and the adapter is found as a live download adapter.